The story player's hint buttons need to keep working now that the shop's purchase callback has changed shape. Buying a single hint or the hero's hint pack with gold should still reveal the hint afterwards. The hint pack should be charged and granted for the hero actually being played. Tests for the story player (prologue, scenes, choices, hints, endings) should be able to rely on this.

UIGame passes `ShowHint` straight to `AppManager.current.BuyItem` in two places: the single-hint purchase, where the item number comes from `ResManager.GetHintItem`, and the "HintsBtn" listener, which buys item `50000 + heroInfo.nHeroNo`. The purchase callback probably now carries a second value along with the result code, so `ShowHint` no longer fits as a method group. I could change `ShowHint` to accept and ignore the extra value. But it is called elsewhere too, so I'll leave its signature alone and wrap each call in a lambda, `(rc, data) => ShowHint(rc)`, that drops the data. Other callers of `BuyItem` probably need the same check.

The pack purchase relies on `heroInfo.nHeroNo`. When the view sets up, `heroInfo` is taken from `HeroInfos[nHeroIndex - 1]`, but nothing there sets its hero number, so it may be stale or zero and the wrong item id gets bought. I'll assign `heroInfo.nHeroNo = m_appData.game.nHeroIndex` right after the branch that picks `heroInfo`, so it holds on every path into a scene. A test should start a hero's scene as the lobby does and check that buying the pack uses that hero's number and that the hint then shows.